The GetHashCode methods on the Ebx record types each hard-code the FNV offset basis and prime, spelled inconsistently as 2166136261 cast to int or as -2128831035. Use one shared definition so the values cannot drift and the intent is clear, without changing any hash result.

In this record, GetHashCode starts from (int)2166136261 inside an unchecked block. It then multiplies by 16777619 and xors in FrameInfos, Language and Codec in turn. Many other Ebx records repeat the same pattern with literals. Some write the basis as -2128831035, some as unchecked((int)2166136261), and some have no unchecked block at all. These are the same 32-bit value, but a reader has to check that, and a mistyped digit in any one copy would go unnoticed. I'll point every site at shared FNV1Hash.Init and FNV1Hash.Prime constants. Init needs to be a const int holding the already-wrapped value, so it compiles the same with or without an unchecked context. Field order and the xor/multiply shape stay exactly as they are.

This file keeps its unchecked block and its comment about List reference hashing. The other records in this family already have the same edit. A test should confirm that hash values for a fixed sample instance are unchanged, and that equal instances still hash equally.